The batch-log time clock driver is hard to follow and risky to change because every call into the clock SDK wrapper goes through a handful of identically named overloads. Startup, connect, device-info read, select, close, log count, clock write, log clear, enable and disable can only be told apart by their argument lists, and the log record fields have meaningless names. Each SDK call and record field should read by what it does, with runtime behaviour exactly unchanged, so the next person fixing log download or clock sync can see what is being called.

Right now the driver reaches the SDK through BatchLogClockSdk.ClearProcess in six shapes. With no arguments it initialises the library. With a ref handle it creates a handle. With address, port and ref handle it connects. With handle, ref serialNumber and ref DeviceType it reads device info. With the handle alone it closes. With handle, serialNumber and DeviceType it selects the device. JoinBuilder is used both to fetch the log count through a ref int and to write the clock from elapsed. DisableStore covers the log clear with a ref count, the one-argument enable and the two-argument disable taking mode. The only way to tell a log-count read from a clock write is whether the argument is passed by ref. The comment in SetEnabled, which says enable picks the one-argument DisableStore, shows how misleading this has become.

The record structs have the same problem. StandardLog exposes bbp, bbq and firstManager, and ExtendedLog exposes bbt, bbu and firstManager. From how they are used, these are a seconds offset added to baseDate, a user id checked against a lower and an upper bound and then stored in entry.userId, and a record kind tested against the eleven-plus-one set of looked-up values. I want them named seconds, userId and kind, with the batch readers named for what they read: first and next, standard and extended.

I am doing a pure rename rather than wrapping the old overloads in new helpers. A wrapper layer would leave the ambiguous names in place and double the surface. The call sites and their arguments stay exactly as they are. IconTable.ClearProcess, ControlManager.ClearProcess and the other lookups belong to different classes and are untouched, as is every unsigned status comparison, the skip-record expression and the range check. The comments that name the old identifiers, such as the note on the first and later batch calls, the userId bounds note and the SetEnabled note, need their wording updated so they stay true.

The declaring side must change with this. The BatchLogClockSdk declarations need the new method and field names. If those methods are native imports, I still need to check that each keeps pointing at the same native export, for example through an explicit entry point, because renaming the managed method alone would break the binding at runtime. The struct field renames must keep declaration order and types so the layout read by MarshalPtrToStructure and the recordSize stride stay identical. The sibling drivers get the same treatment: LiveLogClockSdk gains Create, Initialize, Connect, Disconnect and Release, and LabelTerminal's members get descriptive names. Anything else that calls the renamed members needs a look.

The edge cases are the overloads that are easy to mismatch. The ref-count JoinBuilder becomes GetLogCount and the by-value one becomes SetTime. The three-argument DisableStore with a ref count becomes ClearLogs. In SetEnabled, a true enable must map to the one-argument Enable and false to Disable with mode. In Start, the handle-only close inside the handle check becomes Close, and in a later method the handle, serialNumber and DeviceType call becomes SelectDevice, distinct from the ref-based ReadDeviceInfo.

For tests, the build is the first check, since a missed overload fails to compile. Beyond that, I want a test that pins the struct sizes and field offsets of StandardLog and ExtendedLog so marshalling cannot drift. If there is a fake SDK, another test should confirm that the first batch calls the first-read entry and later batches call the next-read entry. It should also confirm that SetEnabled with enable true invokes the enable entry.